The chart-drawing code in the statistics view names its locals in ways that hide what they hold. It uses `pos` for the combined download-plus-upload total, `a1` and `a2` for the average download and upload per bucket, and `w` and `h` for the vertical step and top offset of the side text. Anyone reading or changing the side text or the average lines has to work backwards to learn which value is which. The names should say what each value means, and the drawing output should stay exactly the same.

When `statTsData` is not empty, the drawing block adds up download and upload into `sDl` and `sUp`. It works out the per-bucket averages by integer division over `statTsData.Count`, which it stores in `a1` and `a2`, plus the combined average `av`. It draws three horizontal lines at those heights. After that it writes six side labels at x 347, stacked with `h + w * n`. The combined total goes into `pos`, which is declared at the top as 0 and only assigned later as `sDl + sUp`. The name `pos` suggests a position, and that is misleading next to `yPos` and the coordinate maths around it. `a1` and `a2` give no hint which average is download and which is upload. `w` and `h` read like width and height, but they are really a vertical step and a top offset.

The problem is readability, not behaviour. Nothing is computed wrongly. The trouble is that this block is full of coordinates, so a name like `pos` or `w` is easy to misread as part of the layout. I'll rename the variables to say what they hold. `pos` becomes `sAll`, in line with `sDl` and `sUp`. `a1` and `a2` become `avDl` and `avUp`, in line with the existing `av`. `w` and `h` become `yStep` and `yTop`. I'm keeping the existing prefix style instead of switching to long descriptive names, so the new names sit beside `sDl`, `sUp` and `av` without standing out.

I'm not touching the structure. I could drop the early declaration of the total and compute it inline. I could also turn the step and offset into constants, or fold the six label calls into a loop over an array. Each of those would widen the change past a rename and risk moving a label by a pixel. The comment says the side values start at y 22, which is 4 + 18, and that has to stay true. So the expressions keep exactly the same form and only the identifiers change. The declaration of the total stays where it is, with 0 as its first value.

Every use has to be renamed in the same edit. `a1` and `a2` each appear in their line-drawing call, twice per call, and in their label. `pos` is assigned and then read once. `w` and `h` appear in all six label positions. These are locals inside one method, so nothing outside the method should depend on them. I should still check that no other local in the enclosing scope already uses `yStep`, `yTop`, `sAll`, `avDl` or `avUp`, because a clash there would not compile.

There is no new logic to test. What matters is that the rendered chart stays pixel-identical. A check should cover the three average lines at `yOff - value * r`, the six side labels at y 22, 40, 58, 76, 94 and 112, and the MB text for each. Integer division must still give 41 for 1000 over 24 buckets, as the comment says. If there are snapshot or image tests for this view, they should pass unchanged.